Eating and drinking should change the player's vitals at a steady rate per second of consuming. Today each item applies its full amounts on every frame while it is being consumed, so the total gained depends on frame rate, not on the item. The same beer or sausage gives very different results on fast and slow machines, and the tests have to use loose tolerances around frame-count-based numbers.

In `Drink.Consume` and `Food.Consume`, each frame calls `Drink`, `Eat`, `AddHunger`, `AddUrine`, `AddAlcohol`, `AddFatigue` and `AddThirst` with the raw field values. Meanwhile `amountToConsume` already drains at 5 units per second scaled by `Time.deltaTime`. So how long consumption lasts is time-based, but the effect of each frame is not, and the total is the per-frame amount times the number of frames. I treat the fields as per-second rates and multiply each call by `Time.deltaTime`, matching the drain. That keeps the current structure and fixes both branches of `Drink` (alcoholic and not) and `Food` the same way. The alternative is to apply everything once, up front. That would drop the gradual effect the coroutine gives.

The item tests then need expectations based on seconds of consuming, not frame counts. The beer after `wait 3` should show `2 * 0.5f` alcohol, `2 * 0.3f` urine and `2 * 0.1f` hunger. The sausage should leave hunger at `20 - 2` with thirst at `0.5f`. Since the values are no longer multiplied by frame counts, the tests can assert to 2 decimal places instead of 0 or 1.